When a colour that matches a known colour name, such as pure red, is typed in as hex, copying it as Hex or as CSS gives a colour name instead of a hex code. The hex label on the scheme colour display shows the name the same way. Copies and displays should always be hex like "#FF0000", because users paste these values where hex is expected.

Clipboard_Hex and Clipboard_CSS pass sourceColor straight to ColorTranslator.ToHtml. That method writes a named colour as its name rather than as hex, so a colour that reaches these methods carrying a known-colour identity probably comes out as "Red" and not "#FF0000". Removing the pound sign doesn't help, because there is no pound sign to remove. I want to strip the name identity and keep the value. Color.FromArgb(sourceColor.ToArgb()) gives an unnamed colour with the same ARGB, and ToHtml then writes it as hex. This is simpler than formatting R, G and B by hand, and it leaves ToHtml's output format as it is today for colours that have no name.

The scheme colour display builds lblEC_Hex.Text the same way, so it needs the same wrapping. A test should type "FF0000" into txtHex, check that SelectedColor matches by ARGB, then assert that the clipboard gets "#FF0000" from the hex copy and "color:#FF0000;" from the CSS copy.